Building the plan table crashes with a NullReferenceException when a plan has no simple name. One plan without a simple name stops the whole table from loading. Such plans should still appear, with the simple name column left blank.

Right now the row-filling loop sets Constants.SIMPLE_NAME from item.SimpleName.ToString(). SimpleName is probably a string, so calling ToString on it adds nothing, and it throws whenever the value is null. Plans that come back without a simple name are likely valid data. One of them aborts the whole loop, and no table gets built. The fix is to write item.SimpleName ?? string.Empty. That keeps the cell type a string and shows an empty column, not an error. I could write DBNull.Value into the cell instead, but anything downstream that reads the column as a string would then need its own null handling. An empty string avoids that.

Name is converted with ToString in the same way and could have the same problem. I'm leaving it alone for now, but it should get a look. A test should build the table from a plan whose SimpleName is null. It should check that no exception is thrown and that the SIMPLE_NAME cell is empty. It should also check that a non-null simple name still passes through unchanged.